Building the trick lists in the trick editor currently deactivates and then reactivates every trick on its own, plays every trick's preview on the skater, and recalculates the score, all without any tap. State and score get changed behind the player's back. Tapping a trick bar should be the only thing that switches it off or on, shows its preview and, for air tricks on activation, adjusts the score.

In the loop that creates each trick bar, `DeactivateAction` and `ActivateAction` are set as one-line lambdas. The statements after them then run directly in the loop body. They call `TrickActivate(nn, false)`, call `ShowTrick` or `ShowTrickGrind`, then call `TrickActivate(nn, true)`, and for air tricks also `AdjustScoreByActCnt`. The comment beside the deactivate call says the score goes in too much from the start. The loop itself flips every trick and touches the score, and that is the bug: the statements meant to be the tap handlers are running once per bar. My fix is to make those blocks the bodies of the lambdas. The deactivate handler holds the deactivate call and the preview. The activate handler is set inside each branch, so air and grind get different bodies. Only the air one calls `AdjustScoreByActCnt`, and grind activation shows `ShowTrickGrind`. The captured `nn`, `mn` and `ns` are already per-iteration locals, so the closures bind correctly.

Because bars no longer force tricks on when they are built, game start probably behaves differently. A new-trick tip may now appear before the first landing, so the park and menu tests need that tip dismissed and their waits retuned. The edit-trick test should still show the penalty after toggling, the tricks kept off after going back, and the expected trick names.